Hitting a health crystal is broken in two ways. The hit-area components never find the player by themselves, so the player has to be wired up by hand in the inspector or the hits fail. On top of that, while the crystal's reveal animation plays, the reveal sound restarts every frame and comes out as a stutter. Hits should break the crystal into glass shards using a player found at runtime, and the reveal sound should play through once without restarting.

ItemHitArea and ItemHitAreaUpgrade both look up the player and playerTarget by the "player" tag, but they do it in a method spelled `start`. Unity only calls `Start`, so that code never runs and both fields stay empty unless someone sets them in the inspector. Renaming the method to `Start` is the smallest fix, and I'll update the doc comments to match. The FattyAbsorb test scene injects "player" into the upgrade hit area, so I'll drop that injection and let the test use the runtime lookup. That needs the scene's player to carry the "player" tag, which I should confirm. Separately, Item calls ItemFound every frame while normalizedTime is at or below 2.0, and ItemFound calls Play each time, which restarts the clip. I'll keep the per-frame call, since the normalizedTime window is still what decides when the reveal happens. Inside ItemFound I'll call Play only when sn_channel_02 is not already playing, and update the comment to say so.

The new test builds a Health crystal with an ItemHitArea and a GlassShard prefab, and it never injects the player. It hits four times and then checks for four "GlassShard(Clone)" objects, the "item_break" animation state, and that sn_channel_02 is playing. Then it sets the channel's time to 0.1 and runs one more frame. If the sound were restarted, time would go back to zero, so checking that it is still 0.1 pins the no-restart behaviour. The test ends by asserting that Host.Errors is empty.